The FRA2 impedance offset measurement class still names its sampler, sample segment, raw ADC property and instrument types by old qualified names under `LanvaVan.Renteria.Apk` and `LanvaVan.Renteria.FIA`. Those types now live directly in `LanvaVan.Renteria`, and the rest of the codebase is moving to the Renteria names at the same time. This class needs to refer to the types where they actually are, so the project builds and the FRA DC offset measurement keeps working. What it samples and how it times each segment must stay the same.

This class is built from an `Instrument`, the index of an FRA module and a `FunctionCallLayer`. It looks up the two raw signals `SystemSignal.FraDCOffset1` and `FraDCOffset2` with `SearchProperty` under `ModuleRole.Fra` and casts each with `as` to `Apk.HRawPropertyAdc164`. It then calls `CreateSampler`, which builds an `Apk.HEISampler` with two `Apk.SampleSegmentAdc164` segments, one per offset property. Each segment lasts one line period, as given by `TheRenteria.LinePeriodTimeInMicroseconds`, so mains ripple averages out. When no instrument instance is found, the line frequency falls back to 0. The public `HEISampler` property and the private raw-property getters are also typed with the `Apk` names.

The problem is only about names. The sampler, segment and raw-property types now sit in `LanvaVan.Renteria`, so every `Apk`-qualified reference to them in this file points at something that is no longer there. `CreateSampler` takes a `LanvaVan.Renteria.FIA.Instrument`, while the constructor takes a plain `Instrument` and passes it through. Inside `LanvaVan.Renteria.FIA.Fra2`, that unqualified name should now resolve to `LanvaVan.Renteria.Instrument`. The parameter type has to say the same thing, or the call from the constructor will not match.

I will keep the fully qualified style instead of adding a using directive and shortening the names. The file already writes full names for these types, and this namespace sits under `LanvaVan.Renteria`. If any same-named type is still left behind in `FIA` or `Apk`, explicit names rule out a quiet mis-resolution. Changing the prefixes keeps the edit mechanical and easy to review. Nothing else changes: the signal lookups, the segment duration, the `true` flag on each segment and the order the segments are added.

One edge case needs care. The raw properties are fetched with `as`, so a cast to the wrong type gives back null instead of failing at compile time. If the cast names a type other than the one `SearchProperty` really returns, both properties come back null. The check in `CreateSampler` that both offsets must be found would then stop the sampler from being built, probably with no obvious error. So the target type has to be exactly the runtime type the signal collection holds. The same applies to the type given to `Adc164SegmentItems.Add`.

Other files are moving in step. `TheAutolab` becomes `TheRenteria`, `HAutolabModuleBase` becomes `HRenteriaModuleBase`, and some files drop usings that are no longer needed. The simulator code collects `HFra2` modules through `TheRenteria.FindInstance`, which is probably where this measurement gets used. The rest of this file, including `Sample` and anything below it, still needs a look for leftover `Apk` references. Callers that read the `HEISampler` property should also be checked, since its declared type changes.

First, the project must build. Beyond that, a test should construct this measurement against an instrument, ideally a simulated one with an FRA2 module. It should check three things: that `HEISampler` is non-null, that it holds exactly two sample segments, and that each segment holds the matching DC offset raw property, not null. Checking that each segment's length equals the line period for the instrument's line frequency would confirm the timing behaviour has not moved.